The training-entry program needs to use the eSocial records and the shared filter helper as they now stand. Its check for whether the existing filter helper belongs to the chosen company must still work, so the filter form is rebuilt only for a new or different company.

Today the method returns early when FiltroHelper exists and FiltroHelper.EmpresaAtual.Empresa equals empresa.Empresa. Otherwise it builds a new helper and attaches the handler only to it. EmpresaAtual probably no longer comes typed as AbreEmpresaResult, perhaps because the helper now keeps it under a more general type. So reading .Empresa on it directly no longer compiles. The file also has to bring in the ELDETEC.Radar.eSocial namespace, probably for the eSocial types that other parts of this file use.

I keep the comparison as it is and cast EmpresaAtual to AbreEmpresaResult. I do not change the helper's API from here. The cast throws if the helper ever holds something else, so I still need to confirm it is always built from an AbreEmpresaResult. A test should pin down two things: the same company keeps the helper, and a different company replaces it.